Group membership checks fail after the first one: once a user's network groups are loaded, later checks for a group the user is in return false. Separately, signing in by user principal name builds a broken directory filter and does not match the exact name. Both should work reliably.

In the group check, `m_UserNetworkGroups` is only fetched when it is empty, and that is the only place `bRes` gets a value. On any later call the groups are already cached, so `bRes` keeps its starting value, probably false. The matching loop is then skipped and a valid group is rejected. I will make `bRes` true whenever the cache is non-empty and fall back to `GetUserGroupListFromServer()` only when it is empty. The test should check `admins`, which is rejected, then dispose the object and check `operators`. That check must pass from the cache without asking the server again.

The `userPrincipalName` branch builds its clause from `strUser` followed by a wildcard. I will build it from `m_strUPN` as an exact value, run through an escaping helper so special filter characters are matched literally. The other login-type branches still need a look for the same kind of problem.